If a player wins the treasure minigame and backs out before the result, then reopens it, the screen comes back broken. It shows the opened background, and the pointer, wheel and step counter are missing. Reopening should give a fresh, playable game every time.

OnShow already resets some state: the wheel's rotation, the try-again text and the open effect. A win hides pointer, koleso and countText and swaps bg.sprite to openSprite. Nothing brings those back, so a second showing starts with the treasure already open and no controls. I want OnShow to undo everything a win changes. I'll reactivate the three objects and put the original background back.

The original sprite isn't stored anywhere, so I'll capture bg.sprite in OnAwake before any win can replace it. OnShow can't capture it, because by then it may already be openSprite. Hard-coding another serialized field would duplicate what the scene already sets.

The test should win, go back before the result, check the map comes up and the wheel sprite is offered again, then win a second time and finish normally.